The validation code that checks the FriendsForever module and Pierre's store describes itself wrongly. The comment on the EndDay reflection call says the method is invoked with no arguments, but the call passes two nulls: EndDay is really the module's DayEnding handler, given a null sender and null event args. In the store check, the result of performAction is stored under a name that suggests a question was answered, when it only reports whether the Buy action was handled. Please correct these descriptions and tidy the nearby recipe checks without changing any validation results.

The FriendsForever check resets each animal's wasPet, then calls Invoke("FriendsForever", "EndDay", null, null). The comment above it says EndDay takes no arguments and that changing its parameters would throw MissingMethodException. That does not match the call, which passes two nulls. EndDay is the module's DayEnding event handler, so those nulls are probably the sender and the event args. I want the comment to say that, and to keep the real warning that renaming the method breaks the reflection lookup. I am dropping the claim about parameters, because I have not confirmed how Invoke resolves overloads.

In ValidatePierresGeneralStore, the result of seedShop.performAction is stored in answeredQuestion. All performAction reports is whether the Buy/General action was handled. The later DialogueBox check is what shows whether the closing dialogue appeared; the tile location is only a dummy. Renaming the variable to handled makes closingDialogue read correctly: the action was handled and a DialogueBox is now the active menu. The logic and the two exitActiveMenu calls do not change.

Nearby, the recipes local is used only once, so I pass DataLoader.CraftingRecipes(Game1.content) straight to CraftingRecipePolicy.HasExpectedRecipes. The loop over ExpectedIngredientPrefixes already unpacks each element into recipe and prefix, so I can unpack them in the foreach header instead of on a separate line. That only works if the elements stay two-element tuples, which the existing unpacking already relies on. None of this should change behaviour. The Gameplay keys UpgradeRecipePolicy, ChestRecipeShops and FriendsForeverNpc, and the ModuleDiagnostics entries keyed "UpgradeRecipes." plus the recipe name, should all come out exactly as before. A test should check that these entries are unchanged and that EndDay is still found by reflection.